The distribution view's transfer code is hard to read because of the local names it uses for warehouse pairs. The grouped sender/receiver warehouse list is called `sendersENDdestinations` (and `sendersENDdestinationsSAP`), and the arrays built from it are `endTANim1000` and `endTANim100`, which say nothing about their contents. Anyone reading or debugging the ERP, SAP or NBM transfer paths has to trace each array back to its source to see what it holds. The variables should have clear, consistent names that describe their contents. Behaviour must not change.

There are three transfer paths in this view, and each starts the same way. It takes the ERP rows with `MIKTAR > 0` and groups them by `K_DEPO_ID`, `H_DEPO_ID` and `DST_DATE`. Each group becomes a `GENERIC_SURROGATE` that holds the source warehouse in `ID1`, the destination in `ID2`, and the date as a "dd.MM.yyyy" string in `STRVAL1`. That array is called `sendersENDdestinations` in all three places. In the first path it is mapped again into `endTANim1000`, which moves the date to `STRVAL3` and puts warehouse descriptions from `getTanim2(228, …)` into `STRVAL1` and `STRVAL2`. In the third path it becomes `endTANim100`, which also keeps the date in `STRVAL3`. In the SAP path it is group-joined with `subeler` to produce `sendersENDdestinationsSAP`.

Nothing here is broken. The problem is the names. "END" is evidently meant as "and", in odd capitals. The "endTANim" names with numeric suffixes describe nothing and make the two arrays look unrelated, even though both are the same list of warehouse pairs, one per date, ready to be looped over. I want names a reader can trust without tracing the code. I will use `sendersAndDestinations` for the grouped array and `sendersAndDestinationsSAP` for the joined one. For the per-pair arrays that drive the `foreach` loops I will use `depoCiftleri` ("warehouse pairs"), which matches the Turkish naming already common here (`personel`, `detaylar`, `kaynakDepolar`). The same cleanup applies to the neighbouring view in this namespace, where `lines`, `dd`, `chBox`, `inportF` and `frmRapor` get names that match their contents.

I considered going further: pulling the repeated grouping expression into one helper, or replacing the anonymous `GENERIC_SURROGATE` slots with a small typed record. Either would help. But both change structure and widen the review, and I want this step to be a pure rename that nobody has to re-test for logic. One thing I notice but will not touch in this rename: in the NBM path, `STRVAL1` and `STRVAL2` are both filled with the date string rather than warehouse names. That deserves its own look rather than being mixed into a naming cleanup.

On scope: `sendersENDdestinations` was already declared in all three blocks without conflict, so those blocks are separate scopes. Giving both per-pair arrays the single name `depoCiftleri` is therefore fine, but I still need to check that neither shares an enclosing scope with another local of that name. Every use has to follow: each `foreach` header, the `GroupJoin` source, and any later reference inside the loops. The filters in the loops that compare the formatted `DST_DATE` against `item.STRVAL3` (first path), and `K_DEPO_ID` and `H_DEPO_ID` against `item.ID1` and `item.ID2`, keep their current form.

Edge cases are the same as before, because no expression changes. A null `DST_DATE` still formats as `DateTime.Now`. A null `ID1` or `ID2` still falls back to 1 in the `getTanim2` lookup. Rows with non-positive `MIKTAR` are still excluded from the grouping.

For verification, the key requirement is that the project compiles with no leftover reference to the old names. A search for "sendersENDdestinations" and "endTANim" should come back empty. Beyond that, a test or a manual check should confirm that each path still builds the same set of warehouse pairs per date from a known set of ERP rows. That means the same number of transfer headers in the SAP loop, and the same `NbmConnect` entries and `Detail` lines for the other two paths.